The two firing routines, Fire_T0 and Fire_T1, are hard to read because their local names mislead. The value called a "distance" is actually an angle, while the real distance sits in a separate variable next to it. The spawn point has a name that says nothing about what it is. Anyone tuning the 35-degree targeting cone or the spawn offsets can easily misread the logic. The locals should be renamed to say what they hold. Firing, bullet spawning and target selection must behave exactly as they do now.

Each routine works out a spawn position as v31 plus the root forward vector, scaled by 1 in Fire_T0 and by 10 in Fire_T1. It stores that position in a local called v3121f and passes it to Instantiate for either gobj_Bullet_0 or gobj_Bullet_1, depending on g_n_DirType. When the targeting pass reaches a tank, it puts Vector3.Angle between the root forward and the offset from the spawn point to the tank into fDistance. It puts the true separation, the magnitude of that offset, into fDistance_Way. A tank is a candidate only when fDistance is below 35 and fDistance_Way lies between 0.1 and 500.

The problem is purely one of naming. fDistance holds an angle in degrees and is compared to 35 as a cone half-width, while the real distance lives in fDistance_Way. A reader sees "fDistance<35" beside "fDistance_Way < 500" and has to stop and work out which is which. v3121f is an opaque name for what is plainly the bullet's spawn point. It is also reused as the origin of both the angle and the distance measurements, which makes it worth naming clearly. I'll rename fDistance to fAngle and v3121f to v3Spawn in both functions, including the fDir = fAngle*2 assignment.

I'm deliberately not merging the two routines into a shared helper, even though they look alike. They differ in spawn offset, in bullet rotation (0,90,0 against 0,0,0), and in where the candidate object comes from: plObj in one and gDat_Battle.g_lis_gameobj[i] in the other. Fire_T0 also carries comments that Fire_T1 lacks. Folding them together would be a behavioural refactor and would need its own checking. A rename keeps the risk close to zero. I'm also leaving fDir, fDir_Base and fDir_Target alone. fDir_Target actually stores 1.5 times a hit distance, so its name is imperfect too. Widening the scope would blur a change that is meant to be mechanical.

The risks are shadowing and missed uses. I need to confirm that no other local or field named fAngle or v3Spawn is already in scope in either function. I also need to update every reference, since a leftover fDistance would either fail to compile or quietly bind to something else if such a name exists elsewhere. The initial value of 1000 stays as it is. The comment above it talks about a starting best range, and it still reads acceptably with the new name. Nothing else in the file needs to move.

The same tidy-up is going on in sibling scripts. These include fDist in the camera follow and bullet code, nID and nVisible in the ad-data parser, and clearer angle and asset names in the car kit and battle data loader. So renaming here keeps the naming consistent across the project rather than being a one-off.

A test only needs to pin down that behaviour is unchanged. The project must compile. For a fixed scene with known tank positions, each routine should still spawn the bullet at the same position and rotation and pick the same gobj_Target. g_bTargetFound should be set under the same conditions: angle under 35, and distance over 0.1 and under 500. It is worth including a case where a tank sits just inside the cone but far away, and another where it is near but outside the cone. Those two cases would catch any swap between the two renamed meanings.